The pipe window and the loss-model entries of the orifice, heat exchanger and general component windows have no tests. Nothing checks that choosing a material, size and schedule from the program's database gives the pipe the right inner diameter, or that an additional K and a design alert set entered on the pipe window are kept after OK. These windows should be covered the same way the junction windows already are, so regressions in them get caught.

JunctionWindowTests already has the helpers such tests need. OpenJct opens a junction's window the way a workspace double-click does. Entry finds the edit beside a caption in a SpecForm's TBL_Data. UnitsOf finds the units list beside that caption. All three are Private Shared, so a new test class for the pipe window and the other loss-model windows cannot call them. It would have to copy the caption lookups, and two copies could drift apart. I could move the helpers into a shared test module, but that means churn in a file that otherwise works. Changing them from Private to Friend is enough, because the test assembly is the only consumer. OpenJct still covers the orifice, heat exchanger and general component windows. A pipe needs its own opener that sets WorkspacePipeIndex instead of the junction index. That opener can sit in the new class and reuse SettingsWindowsTests.OpenWindow.

Entry returns a plain Control, and UnitsOf returns an AFTComboBox from GetControlFromPosition. Callers that need a ComboBox rely on the conversion being allowed, which I should confirm holds in the new file. Both helpers take the first control whose text matches the caption, so captions must stay unique on each window. The pipe tests should pin down three things. Steel - ANSI, 2 inch, Schedule 40 must show 2.067 in inches after switching schedules and back. The pipe must keep that material, size, schedule and diameter after OK. The additional K and design alert set must be stored on the pipe.